The domain layer has piled up `using` directives that nothing references any more. This is true of the PedidosMobile code in MovimentacoesAgg and of many other domain and service files. The dead imports clutter file headers and trigger IDE/analyzer "unnecessary using" warnings. They also make the real dependencies between aggregates, repositories and services harder to read. The goal is to strip the unused imports across the domain so each file declares only what it uses, with no change in behavior.

This file in the PedidosMobile namespace imports several namespaces that it probably no longer uses. These are PagamentosRecebimentos.Baixas, the PagamentosRecebimentos repositories and their ReadOnly variant, MovimentacoesAgg.Interfaces, the MovimentacoesAgg ReadOnly repositories, and the ComponenteProgramas ReadOnly repositories. They are likely left over from logic that has since moved elsewhere. The file still needs PagamentosRecebimentos, Parcelas.Pagamentos, Itens, MovimentacoesReferenciadas, the crosscutting Enum, Model and Helper namespaces, and MongoDB.Bson, so those stay. I'm doing this as a sweep across many files because the same kind of dead imports shows up throughout the domain and the services. Touching each file in isolation would leave the warnings scattered. I'm not suppressing the analyzer diagnostic instead, because suppression hides the noise without making the real dependencies clear.

The main risk is removing a namespace that only an extension method or an attribute needs. Those usages don't appear as plain type names. The other edge case is a namespace that only some build configurations or partial class parts need. For each removal I should check that the file compiles and that no extension call (for example from the Helper namespaces) loses its resolution. No new tests are needed. The check is a clean build with no new errors and an existing test suite that still passes unchanged, which confirms behavior stays the same.